In the kit import, the pocket returned by the drawer and S-number lookup is held in a variable named `asdf`. That name tells a reader nothing, and it shows up in the warning log message path. The variable should say what it holds, so the import code is easy to follow. Behaviour must not change.

The import loop reads `DrawerNum` from the file info and asks `pocketsGetter.GetByDrawerAndSNumber(drawer, drawerNum)` for the matching pocket. It stores the result in `asdf`, which looks like a placeholder that never got replaced. Then it null-checks `asdf`, passes `asdf.ID` to `toolGetter.GetByPocketId`, and puts `asdf.ID` into the warning text when no tool is found. The comments nearby already talk about "pocket" and "matched pocket", so `pocket` is the obvious name. It also matches the getter and the `GetByPocketId` call.

This is a pure rename inside one local scope. I need to update every use: the null check, the tool lookup and the interpolated log message. The logged text stays the same, because it still interpolates the same ID. I should still check that no other `pocket` variable is declared in the enclosing scope further up, since C# rejects a duplicate or shadowing local name. There is no new behaviour to test, so the existing kit import tests should pass unchanged.